Creating a service with a wrong member code (UyeKodu) should only break that one instance. Services already built with the correct code should keep working. Today nothing guarantees this. If the code leaks between instances, a single misconfigured shop could silently break every other client.

The current wrong-key test builds a throwaway `MemberService` from `shop.WrongKeyConfig`. It then only checks that `SelectMembers` reports `IsError` with "UyeKodu" in the message. It never looks at what happens to other instances afterwards. So if the key is held somewhere shared, probably static, rather than per instance, this test still passes.

I'm keeping the wrong-key service in a local variable so I can use it more than once. I'm also asserting that the raw `GetUser` call on it throws. That call takes a `UyeServis.SelectUyelerRequest` directly, and it probably doesn't wrap failures into a result the way `SelectMembers` does. The main thing to pin down is the ordering. After the wrong instance exists, the fixture's `members` instance, built earlier, must still get a successful `SelectMembers`. The sibling tests for the other services need the same after-the-fact check, so the rule holds across all services and not just members.